The slideshow tests keep their own copies of the same small kernel lookups. Both the tab tests and the object tests define private functions that create a slideshow through the kernel, list its slide names, fetch an object's wrapper by name and fetch a slide's canvas by name. The tab tests even call the canvas lookup `Slide` where the object tests call it `Canvas`. These copies will drift apart. I want one shared, consistently named set of these lookups that both test classes use, with no change to what any test asserts.

The tab test class has private functions `Slides`, `Slide` and `Wrapper`. Its `Open` helper also spells out `New KernManage.CKernelManage().GetManageObjectFromName(m_kernel, m_kernel.AddObjectNoDlgDim0("LMDiaporama"))`, and one test repeats that expression inline to build a second slideshow. The object test class has near-identical private `Wrapper`, `Slides` and `Canvas` functions. Its `NewSlideshow` sets `m_isjQueryMobileVersion` and then repeats the same creation expression. Each copy except `Slides` closes over its class's `m_kernel` field, so the only real difference between them is where the kernel comes from.

I'll move these into a module that both classes can reach. Because a module has no `m_kernel` field, `Wrapper`, `Canvas` and the creation function take the kernel as a parameter. `Slides` does not need it, because it reads the children through `d.m_objectwrp.GetChildsName`. I'm choosing the name `Canvas` over `Slide` for the canvas lookup because it says what comes back, an `OBJCanvas`. It also matches what the object tests already use.

I considered a shared base class that holds `m_kernel` and keeps the one-argument signatures, so the call sites would not change. I'm not doing that. It would tie both classes to one inheritance chain and fixture lifecycle, and the xUnit constructor setup each class has probably differs. Passing the kernel explicitly is simpler and makes each call's dependency visible.

There is a naming clash to handle. The object test class keeps its own `NewSlideshow(mobile)`, because it has to set the mobile flag before creating the slideshow. Inside that method, an unqualified call to `NewSlideshow` would resolve to the class member, not the module function, so it must call `Helpers.NewSlideshow(m_kernel)`. The tab tests have no member with that name, so they can call `NewSlideshow(m_kernel)` directly from `Open` and from the test that builds a second slideshow. I also need to check that no other test file defines its own `Wrapper`, `Slides` or `Canvas` that would now shadow the module's version or become ambiguous with it. That probably needs a quick search of the test project.

The rest of the work is mechanical. In the tab tests, every `Slide(x)` becomes `Canvas(m_kernel, x)` and every `Wrapper(x)` becomes `Wrapper(m_kernel, x)`. That covers the lock check after adding a slide, the edit-visibility check, the title round-trips through Enter and lost focus, the null check after deleting a slide, the colour and image tests, and the full-width check for the extensible option. It also covers the call that wraps a newly added `LMCanvas` in order to reparent the slideshow under it. The object tests get the same treatment in their slide-properties, regenerate, select and parent-is-page tests. Calls to `Slides(d)` stay as they are.

No behaviour under test changes, so I'm adding no new test. The existing assertions are the check: every fact in both classes should still pass unchanged. If one fails, the likely cause is a call site still using the old arity or resolving to a different overload.